The kadrolu payroll sheet comes out wrong in several ways. After lessons are shifted between days, the night-duty, takviye and takviye-night totals still hold their pre-shift values, so the preparation count built from them is off. Every detail line seems to count as present even when it has no day entries. Night takviye hours inflate the day-hours total. The report object built for the sheet is also never released. The hours and totals on the sheet must be correct, because they feed teachers' pay, and repeated calculations should not leak report objects.

In the per-teacher block, once the day shifts are applied, only AylikToplam and EkDersToplam are summed again from their per-day fields (Pzt through Paz). GeceGorevToplam, TakviyeToplam and TakviyeGeceToplam keep the values summed before the shift, and the comment states outright that those values then feed the preparation count. If a shift moves night-duty or takviye hours onto or off a day, the preparation count uses totals that no longer match the per-day fields. I will sum all three again from their per-day fields, the same way the other two are summed. Patching the preparation formula to correct for the shift would be more fragile than simply keeping every total in line with the days it covers.

The presence check on satirMaasKarsiligi, satirKalanDersler and satirHazirlik treats a line as present when any cell from index 7 onward is non-empty. The comment after the fix should say that the day cells start at index 16, so indices 7 to 15 probably hold fields that are filled for every line, such as totals or labels. Any line with those cells filled passes, even when it has no hours on any day. I will start the loop at 16 in all three places so that only day cells decide. The outer guard of ItemArray.Length > 6 can stay. A row with 7 to 16 cells then simply finds nothing, which I read as correct: it has no day cells, so it is not present. I still need to confirm the column layout of these rows against the table definitions.

For the day total, the loop over dtKadrolu.Rows adds each row's Toplam into gunduzToplam. The existing comment on the Takviye Kursu Gece block says night lines fill GeceUcreti instead of SaatToplami but still fill Toplam. Those hours therefore land in the day total, and presumably they are counted again in geceToplam, which I should confirm. Reading SaatToplami is the clean fix, because night rows leave it empty and the empty-to-"0" fallback already covers that. Filtering out night rows by UcretTuru in the loop would work too, but the comment already treats SaatToplami as the day field, so using it keeps one meaning for one column. I will update both comments so they no longer describe the old behaviour.

The rpt loaded from the PuantajKadroluAyin15i frx file is never disposed. According to the comment I am adding, btnHesapla_Click shows the sheet once both tables are built, so this method's report has no use after loading and can be released at the end of the block. I still need to check that nothing later holds a reference to this rpt. If the display path uses this same instance, disposing it here would break the preview. A using block is an option, but a plain Dispose at the end matches how the block is laid out now.

Edge cases: a teacher with no night or takviye hours should come out with those totals at zero after the sum. A row whose SaatToplami cell is empty must still add 0. A detail row whose only content sits in columns 7 to 15 must now count as absent, which may change how many lines appear on the sheet. That change is intended.

Tests should pin down four things. First, shift a takviye or night-duty hour to another day and check that the preparation count matches the post-shift per-day sums. Second, a detail row with non-day data only must not count as present, while one with a single day cell filled must. Third, a teacher with Takviye Kursu Gece hours must show them only in the night total, with gunduzToplam equal to the sum of SaatToplami. Fourth, running the calculation repeatedly should not keep report instances alive.